The plugin's design and hosting code calls the error-handling logger through a bare `ErrorHandlingService`. Its warnings and info messages should go through the error-handling service that the Mechatronic add-in exposes. That way, messages such as unsupported segment types in the first- and last-point helpers are logged consistently and the code still builds.

Today `GetSegmentFirstPoint` and `GetSegmentLastPoint` return a point for each segment type they handle. For any other entity type, the default branch writes a warning through `ErrorHandlingService.Logger.Warn` and then breaks out. The logger is reached as a bare, unqualified name. That service probably now lives on `MechatronicAddin`, or is meant to be reached through it, so the bare reference no longer points where it should. I'll qualify every such call as `MechatronicAddin.ErrorHandlingService.Logger`. I could add a using alias or a local field, but that would hide where the logger comes from and differ from the other call sites.

The contour-repair code in the hosting layer has the same pattern in its Info and Warn calls, and those change the same way. Other unshown files probably need it too, so I should search the whole project for remaining bare uses. Message text and the fall-through behaviour stay the same. A test could pass an unsupported segment type and check that the warning reaches the add-in's logger.